Loading a text file over the web through the old WWW-based loader in UnityObjectUtils has no test coverage. If that path breaks, no one finds out until players stop seeing things like the news text, or stop getting a usable error when a file is gone. I want a test for both cases. When the file is served, the callback should get the text. When the server returns 404, the callback should get the WWW's error and no data.

LoadWithWWW<string> takes a URL and a callback that receives the WWW object and the loaded data. It probably runs as a coroutine, so it needs a CoroutineManager in the scene, and the test has to create one on a new GameObject first. The existing tests in this class already use a local Listener that maps a path to a status, a body and a delay, plus a RunUntil helper with a timeout message. Reusing both keeps the new test in the same style. I serve "news.txt" with 200 and "news", and every other path with 404.

Both loads start together and store their results in a dictionary. I wait until it holds two entries, with a 5-second limit, so a callback that never fires fails the test instead of hanging it. The test should assert two things. The found file gives a null error and "news" as the data. The missing file gives "404 Not Found" as the error and null data, which means the loader hands back the WWW itself rather than swallowing the failure. The test needs new usings for Pellabex.Parzival.Coroutines and UnityEngine. Whether WWW works under this test harness still needs a look.